Parsing an event JSON string throws when the input is malformed, is not a JSON object, or has a `Type` value that is not a plain value. The parser already returns null for a missing or unknown `Type`. Bad input should get the same null result, so callers don't need their own exception handling.

The method calls `JObject.Parse` on the raw string and casts `jsonObject["Type"]` to string before checking `EventTypeMapping`. The comment after that says a missing or unknown Type gives null. That is not true for other bad input. Broken JSON, or a root that is an array or a primitive, makes `JObject.Parse` throw `JsonReaderException`. A `Type` holding an object or array makes the explicit string cast throw `ArgumentException`. A null input probably ends up as an `ArgumentNullException`, which also derives from `ArgumentException`. All of these escape to the caller, so the null contract only half holds.

I'll declare `jsonObject` and `eventTypeString` outside a try block. Parsing and the cast go inside it, and both exception types return null. I'm catching only these two types, not `Exception`, so real bugs elsewhere still surface. The later full deserialization stays as it is.

Tests should check that each of these returns null: non-JSON text, a JSON array, a `Type` that is an object, and null input. A valid event should still deserialize to its mapped type.